In the timekeeping employee grid, the job column's combo uses a different display style from similar lookup columns in other grids. It should show only the job name while still storing the job ID, so every name-for-ID lookup column behaves the same way for users.

Right now the JOB_ID column is set up through SetComboMultiColumn with the Hr_Sg_Job table. It displays JOB_NAME, stores JOB_ID, passes ComboComType.Combobox and sets the final flag to true. Other grids use the same call to show a name and store an ID, but each passes its own mode: ValueList, Combobox, StaticData, Combo, CheckCombo, Grid, Static, and one called Missing whose meaning is unclear. That drift is the problem. I could tune each mode per grid, but that keeps the inconsistency. So I will move this column to ComboComType.NameOnly and do the same everywhere else.

Only the mode argument changes. The table name, display and value fields, and the true flag stay as they are. Tables["Hr_Sg_Job"] still has to be in the DataSet, as the existing comment says. I still need to check how SetComboMultiColumn handles NameOnly and whether anything else still uses the old members. A test should confirm that the column shows JOB_NAME, writes JOB_ID back to the row, and still honours the flag.